The axis-gathering pass on m_rd calls rendering-device methods through names like rbrbs, rbqyg, rbhnr and rbmko. These names say nothing about what the calls do, so it is hard to check the state the pass sets up before it builds axis items, or the state it restores afterwards. The same methods are getting readable names in other rendering code. This file should use them too, so the code reads the same everywhere. The calls, their arguments and their order must not change. Anyone reviewing rendering-state handling needs to see at a glance what each call does.

At present the pass calls rbrbs on m_rd. It then calls rbqyg twice to hand over the camera's rbmli as CameraView and rbmll as CameraTransform. Next it calls rbhnr to set RenderingMode to DrawFrameBuffer, and rbmko with rbiwc.rbmxs. After that it visits each axis through rbjqt, copying the out locals into lists. At the end it calls rbhnr again to set RenderingMode back to DrawObject. The arguments already make the meaning of each call but rbrbs plain. rbqyg takes a CameraMatrixTypes value and a matrix, so it sets a transform. rbhnr takes a rendering parameter and a value, so it sets render state. rbmko takes what looks like a material. Other rendering code is moving rbrbs to DisableLights and rbqyg to SetTransform, so I follow that. rbhnr becomes SetRenderState and rbmko becomes SetMaterial.

This is a pure rename. I keep the generic argument ERenderingMode on both SetRenderState calls, and I keep every argument and the call order exactly as they are. I leave the rbiwc, rbmli, rbmll and rbmxs fields as they are, since they belong to other types and renaming them would spread further. The note that no try/finally surrounds the pass still holds. If rbjqt throws, the mode is left at DrawFrameBuffer. I am not changing that here, because this task is only the naming.

The renames only compile if m_rd's type exposes DisableLights, SetTransform, generic SetRenderState and SetMaterial with matching signatures. That still needs a look. I should also search for any other callers of the old names so none are left behind. No behaviour changes, so the main check is a clean build. A rendering test that looks at the render mode after the pass should still see DrawObject. The device should also still receive the view and transform matrices before any axis item is built.